The analytics flush test only checks that the server's count of call events goes up at some point. Events already queued before the tap can make it pass, and it never shows that nothing is sent before the 120-second flush. It should prove that exactly one tapped call event arrives at that flush and not before it.

Right now Analytics_TrackedEventsReachTheServerAtTheNext120SecondFlush records CallEventsReceived as its baseline straight after Stay(). It then taps "CALL US", cancels, advances the main-thread timers by 120 seconds, executes an empty command and asserts the count is greater than before. If earlier activity has left events queued, they can go out in that same flush, so the test passes without the tap doing anything. The loose greater-than check also hides duplicates. The test also does not check that nothing reaches the server before the timer fires.

First I'll advance 120 seconds and execute once, so the app's own flush sends whatever is already queued, and only then take the baseline. After the tap and cancel, I'll assert the count still equals the baseline. Then I'll advance the timer. The upload is probably asynchronous, so I'll poll CallEventsReceived with Thread.Sleep(100), up to 50 times, instead of relying on a single execute. That needs System.Threading. Finally I'll assert the count is exactly the baseline plus one.